After a deadlock ends the game, some blocks end up pushed above the top of the board, and editing is still meant to go on. When the player then finishes editing, the move search should still work and offer a move preview, with the blocks above the top left in place, instead of going wrong.

IsValidPosition checks only that a block lies within columns 0 to 8 and that each of its cells is empty or holds its own id. Its comment admits it relies on Row being between 0 and 11. After the deadlock and the game-over dialogs ("方块溢出棋盘"), blocks can sit at row -1. When the move search then tries moves for such a block, the row is never checked, so it probably indexes the grid with -1 and fails. I'll reject any block with Row below 0, which means a block above the top simply cannot move. I prefer that to clamping or removing those blocks, since they are meant to stay. The comment needs updating to match.

The existing deadlock test gets an extra drawn block, d.Draw(11, 0, 6), before the first Space. It still expects the deadlock warning, then four game-over dialogs after Return. It should then press Space again and check that d.Preview is not null, which shows the search ran and found a move.